Some identifiers in the main form code are misleading, and that makes the layout and file-handling logic harder to follow. The backup file-name field is misspelled as strOrigionalFileName. The local that holds Environment.OSVersion carries a string prefix even though it is an OperatingSystem. The width shared by the MMC voltage and capacitance columns is called intMMCCapLabelWidthToroids, although it has nothing to do with toroids. These names should say what the values are, everywhere they are used, including comments. The application's behaviour, table layout and log output must not change.

Three names are wrong today. The field strOrigionalFileName holds the previous file name while the open handler tries a new file. When strFileName is non-blank, the handler copies it into this field. Every failure path then copies it back: the wrong extension, a load error, a version incompatibility and a format exception all do this before returning. The logic is sound, but the misspelling makes the field hard to search for and looks careless.

The second name is strOS, which holds Environment.OSVersion. Its type is OperatingSystem, not string, so the "str" prefix misleads anyone reading the startup code. It is only concatenated into Variables.strMessageLog, and that concatenation uses the object's string form. Renaming the local to osVersion removes the false hint and leaves the text written to the log exactly as it is.

The third and most confusing name is intMMCCapLabelWidthToroids. It sets the 60 pixel width of the voltage column and of all ten capacitance columns in the MMC table. It is also the multiplier in every capacitance column's X position, which is the width times the column number plus intMMCCapLabelWidthSeries. The comment already says that the voltage and capacitance columns share this width, so the name contradicts the text right above it. I am renaming it intMMCCapLabelWidthCapacitance, which matches its partner intMMCCapLabelWidthSeries and describes what it actually measures.

The code suggests other clean-ups. The ten nearly identical capacitance blocks could become a loop over an array of arrays, and the widths could become constants. I am deliberately not doing either. This change should be a pure rename with no risk to layout or behaviour, so it is easy to review. Restructuring the table belongs in its own change.

The field rename reaches past this file. The open-file code in another part of the class reads and writes strOrigionalFileName on each failure path. Its comment also mentions the field by name, noting that it is only updated when strFileName was non-blank. All of those uses and the comment need the new spelling, or the build breaks. I will also search the whole project for any other reference to the old field name, including designer or helper code, before I consider this finished. The two locals, strOS and the width variable, are scoped to their methods. I only need every use inside those methods updated, which covers the Width assignment for mmcVoltage and all the Location and Width assignments for mmcCapacitance1 through mmcCapacitance10.

Since nothing should behave differently, a test should pin down that sameness. For the MMC panel, each capacitance label n should sit at 60 times n plus 40, and every voltage and capacitance label should be 60 wide. That gives 100 for column 1 and 640 for column 10, matching the comment. For file handling, opening a file with the wrong extension, or one that fails the version check, should still leave strFileName at its previous value. The message log should still contain the "Detected OS:" line with the same text as before.